The color image-processing COM wrappers in AlvoRia declare each COM interface twice. There is a copy inline in each command's file and a standalone copy in AlvoRia.cs that has its own GUID and IDispatch. Only one definition per contract should be compiled, so that clients see a single, consistent interface.

Each wrapper file today opens the AlvoRia namespace with an interface declaration, then the class with its fixed Guid and ProgId. In this file that is the channel-mixer factor contract, with DispIds such as 6 for Empty. The same interface is also declared in AlvoRia.cs, with its own GUID and as IDispatch. Two definitions of one contract are a conflict, and the inline copy is the one I want out of the build. Deleting the inline copies outright would lose their doc comments and DispId layout, which are handy for comparing against the standalone copy. So I wrap them in a conditional block under ALVORIA_INLINE_INTERFACES, with a comment explaining why.

The same wrapping goes into every sibling file. That covers the merge, separate, levels, replace, threshold, intensity-balance, count, saturation and channel-mixer contracts, plus the HSI data array indexer. The classes' Guid and ProgId attributes stay untouched. One thing still needs a look: that every member and DispId each class relies on exists in the AlvoRia.cs copy. A build without the symbol should compile and register the same ProgIds, and the type library should expose each interface exactly once.